On Linux under Mono, Help > Contents does nothing useful. Clicking a hit's ID in the results grid should open its database entry (Entrez for NCBI and Local searches, the EBI viewer for EBI searches), and it fails the same way. Instead the app raises an error, because the runtime cannot hand a web address to the desktop. Users there cannot reach the help pages or follow a hit to its record. Both should open in the desktop's default browser on Linux, and Windows behaviour should stay as it is.

Today mnuHelpContents_Click calls System.Diagnostics.Process.Start(HelpURL) directly. The ID-column branch of the grid click handler does the same with the Entrez or EBI link it builds inline. On Windows, shell execution of a URL goes to the registered browser. Under Mono on this desktop it does not, and Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the click surfaces as an unhandled error and no page opens.

The fix I want is narrow. Try Process.Start(target) as before, and if it throws Win32Exception, start xdg-open with the target as its argument. xdg-open is the standard way to reach the desktop's handler on Linux. Catching only Win32Exception, and not every exception, keeps real failures visible. It also means Windows never reaches the fallback, because there the first call succeeds. I could check the platform up front instead, but trying first and falling back avoids guessing at environment detection. It also covers a Mono setup where shell execute happens to work. I'll put this in one small private helper, OpenDocument, so both call sites share it and neither carries its own try/catch.

The argument to xdg-open gets wrapped in double quotes. The EBI links contain characters like '[' and ':', and '+' separators. The Entrez link has '&' parameters. I want the whole URL to arrive as one argument. The hit ID is already passed through Uri.EscapeDataString in both branches, so it cannot inject a stray quote, though HelpURL and the fixed prefixes are constants I should trust. If xdg-open itself is missing, the second Process.Start throws out of the catch block. That is acceptable: there is nothing better to fall back to, and it still reports the failure.

While I'm in the grid click handler, I'll move the link-building for the ID column into its own method, OpenHitLink(row). It takes the row index instead of reading myHitTestInfo.Row repeatedly. Its locals (EntrezLink, hid, dbname) move with it. The logic stays the same. In the NCBI/Local branch, it skips rows whose HitDef equals noGID_def. It strips "gi|" and cuts at the next '|'. It picks Nucleotide/GenBank for blastn, tblastn and tblastx, and Protein/GenPept otherwise. In the EBI branch, it chooses EBIViewerUni when the database name starts with "uni", EBIViewer for pdb, prints, ipi and swissprot, and the SRS EMBL URL for anything else. The extraction keeps the Select Case in the click handler small and gives results code a single entry point for opening a hit. I should check whether those locals are still declared at the top of the click handler and are now unused there, and remove them if so.

The edge cases stay as before. A hit ID with no '|' after stripping "gi|" would make Substring throw, as it already does. A database name shorter than three characters would also make Substring throw. I'm not changing those behaviours here. The results display is being filled in alongside this work, so hit rows now really exist to click.

For tests, launching a real browser isn't practical. What matters most is that a Win32Exception from the first launch is caught and turned into an xdg-open call carrying the quoted URL, while other exceptions propagate. It would also help to pin the exact URLs OpenHitLink builds: an NCBI nucleotide hit, a protein hit, a noGID_def row producing no launch, and each EBI database family. That needs a way to observe the launched target, which probably means a seam around OpenDocument that a test can intercept.